The data analysis tool misbehaves in three ways. The received string keeps its trailing line ending. A copied tool falls back to the default block type instead of float or integer. Removing the source tool leaves a stale input reference. Each should behave correctly.

Execute stores InStr.ValueS(toolInst) straight into ReceiveStr. A frame that arrives with "\r\n" keeps it, so the stored "接收数据" result and the test dialog's text box show the line ending. Trimming with the existing trimends set fixes this at the source, and every later use sees the clean string. That set probably holds the carriage return and line feed, but I should confirm it. I trim only the end so leading bytes of the frame stay untouched.

The copy routine copies IsByCom, IsClearData and Delimiter but never eQType. A cloned tool therefore loses the float/int choice the dialog sets. UpdateInVarName tests and resets InQuote, but the input Execute actually reads is InStr, so renaming or removing the source leaves InStr dangling. Tests should pin down three things: "接收数据" equals the frame without CR/LF, the blocks decode as float versus integer, and the dialog's type choice round-trips.